When I ask the resource service for a string that has no resource and also pass extra properties for placeholder substitution, it throws instead of returning null. Without properties it already returns null. Both calls should behave the same way, so callers can check for null rather than catch an exception.

Right now GetResourceString looks up the resource and takes resource?.Value, which is null when the key is missing. If extraProperties is null, that null is returned as-is. Otherwise the value goes into ReplaceProperty, which only returns early when extraProperties is null. That means a null content reaches the substitution code, and the existing comment says Regex.Matches rejects null input and throws. So whether a missing key throws depends only on whether the caller passed properties.

I will make ReplaceProperty also return its input unchanged when content is null. I could instead check for null in GetResourceString before calling it, but the helper is where the bad input causes the failure, and guarding it there covers every caller that goes through it. The culture-taking overload that the test calls probably uses the same path, but I still need to check that. I will also update the comment to say that null is passed on. The test should show that a missing key with a culture and a filled dictionary returns null, next to the existing null assertion for GetResource.